The comments in the Host test-setup class are out of place. The note that popups and prefabs start hidden sits above Child, although it describes the filling that Fill does. Each comment should sit with the code it describes, so the setup reads correctly and does not mislead.

Fill walks from the component's type up through its base types, stopping at MonoBehaviour. It puts new objects into empty serialized fields: a button gets an image, icon and label, and a list gets five hidden marks. The remark "Popups and prefabs start hidden" belongs to that same filling, but it sits above Child, a small helper that creates a named GameObject under a parent. A reader is led to think Child does the hiding. I am moving that sentence into Fill's comment and rewording the comment into one list, so every rule about what gets filled, and how, is in one place. I am not adding a comment to Child, since its name and short body explain it.

I am also dropping the "(turn, x, z)" comment on Node. That comment is a layout claim that has to be kept in step with the code by hand, and the way Node uses its waypoints is better read from its body. Nothing here changes behaviour, so no test needs to change. The build just has to pass.